Several test classes each keep their own copy of the helpers that drive modal WinForms dialogs during a command: waiting for the form, filling controls, clicking buttons and surfacing failures. The copies have drifted apart in how they find the form and when errors get reported. I want one shared set of helpers in the common Cad test utility, so every dialog-driven test behaves the same way. Any failure inside a dialog callback should fail the test automatically, without a separate check call.

Right now each test class has its own helpers. One copy looks up the first visible form of the type, another picks the last visible modal one. One rethrows the stored exception from a wrapper around Cad.Run, another needs an explicit Check() after each command. Three more classes keep local control getters named C or T that take Controls.Find(...)[0] without checking that the name is unique. If a test forgets Check, or a dialog throws, the failure either gets lost or leaks into the next test through the static field. I will move OnDialog, Get and Click into Cad and make Cad.Run itself rethrow the captured dialog failure, clearing the field first so it cannot carry over. With that, every Run call checks for a dialog failure and callers have nothing extra to remember. That beats keeping a Check method, because a forgotten call is what causes the trouble.

For the lookup I use LastOrDefault on forms that are both Visible and Modal, which matches the stricter copy. Get uses Single(), so a duplicate or missing control name fails loudly. Adding System.Windows.Forms to Cad's usings makes Application ambiguous, so I alias Application to the ZwCAD one and fully qualify the WinForms Application. The callers switch to using static or Cad.-prefixed calls, and the explicit Check() calls go away. The existing import and export tests should still pass. A throwing fill callback should show up as an exception from Run.